The test for clearing withholding results during payroll covers only one decoy row in a different application window, and that row differs in both its start and end dates. A clear that matches on just the start date or just the end date would still pass. The test should check each window bound on its own: one result that shares the end date but has a different start, and one that shares the start but has a different end. Both must survive, along with the other-procedure and other-employee rows.

At present the test seeds th.reteresultado with four rows. Row 1 is the one that should be cleared: the employee, the monthly procedure (ReteProcedimiento.Mensualmente), and the window iniAplica to finAplica. Row 2 has another procedure, row 4 has another employee, and row 3 has the window 2024-11-01 to 2024-11-30. The final assertion expects ids 2, 3 and 4 to remain. Row 3 differs from the target on both bounds, so a filter that checks only one bound still leaves it alone. An error in the delete's predicate, such as a dropped or wrong comparison on one of the dates, would go unnoticed.

I am splitting that single decoy into two. One keeps finAplica and starts on 2024-11-01, which isolates the start-date condition. The other keeps iniAplica and ends on 2024-12-15, which isolates the end-date condition. The other-employee row moves to id 5. I could have kept row 3 and added the one-sided rows next to it, but a row that differs on both bounds adds nothing once each bound is tested separately. Replacing it keeps the seed small and each row's comment meaningful. I choose the end date of 2024-12-15 only so that it differs from finAplica. It should not overlap anything in a way that confuses the setup, and it probably does not, since the rows are just data in reteresultado.

Nothing else in the test needs to change apart from the expected survivors, which become 2, 3, 4 and 5. If the production clear does not already match on both bounds, this test will now fail, and the clear will need a look.